The word "Briridor" is used across the fiscal note code for a grid or result row. It shows up in the shared item-insert helper, its callers, local variables and doc comments. It reads as nonsense to anyone maintaining the code. It should say "Linha" everywhere, so the names describe what they hold, and behaviour should stay exactly the same.

In this file the import loop calls Nota_Fiscal_Propria_Item_Inclusao.Incluir_Briridor for each product. It passes the CEST from the cache dictionary and the movement type. It treats a null row as a note that can no longer take items and rolls everything back. The Item class summary also calls a grid line "Briridor". The term is unclear, while "Linha" is the ordinary word for a row. This is a pure rename: same parameters, same null handling, same rollback semantics.

I'm not adding a compatibility alias for the old method name. The helper is internal static, so its callers should all be within reach. I'll rename the method where it is defined and fix every call site together: the single-item inclusion, the header-plus-item flow and the Livro_Fiscal_Entrada loop variable. I'll also update comments that mention the old name. A project-wide search for "Briridor" should come back empty. A build plus the existing import test should confirm that nothing else changed.